Combined skinned meshes show a texture glitch. The first vertex of every mesh after the first takes its UVs from the previous mesh's atlas region, so each mesh boundary has a stretched triangle. Every vertex should sample only its own mesh's atlas rect.

The remapping loop walks the combined `uv` array. `uInt` picks the atlas rect in `uvs`, and `zInt` is the running vertex offset. It lerps each vertex into `uvs[uInt]` first and only then checks `i >= meshIndices[uInt] + zInt` to move to the next mesh. So at the exact index where a new mesh starts, the vertex is written with the old rect before the index advances. That is an off-by-one at every boundary.

I'll do the boundary check before the lerp, so the vertex that triggers the advance already uses the new rect. I'm keeping the existing counters rather than rewriting the loop as nested per-mesh loops, to keep the edit small. A mesh with zero vertices would still advance `uInt` only one step per vertex, so that case probably needs a separate look.

A test should combine two meshes with different atlas rects. It should check that the last vertex of the first mesh stays inside rect 0 and the first vertex of the second mesh lands inside rect 1.